Several test files each hand-roll the same "start the program again on the same data folder" sequence: drop Easy Save's cached file, clear cached slot metadata, boot again. The copies can drift apart. I want one shared way to simulate a restart that every test uses, so restarts behave identically everywhere.

Today RunTests, DataTests.Restart and a private SaveTests.Restart each delete the cached save file via ES3.DeleteFile with an ES3Settings for ES3.Location.Cache. Each then calls SaveGameHandler.ClearMetadataCache and GameBoot.Boot. SaveTests also clears the metadata cache by hand before its first boot. I plan to move the restart into GameBoot as a Restart(dataFolder) helper. It deletes the cached file for GameHandler.INSTANCE.currentlyCachedSaveFileName and then calls Boot. I am also putting ClearMetadataCache inside Boot itself, right after PlayerLoopRunner.Reset. Every boot then starts with empty slot metadata, not just restarts, so the stray manual call in SaveTests can go.

DataTests.Restart still saves values first and then delegates. RunTests swaps its inline block for the helper and drops the old comment, because the helper's doc comment now carries it. Restart depends on a live GameHandler.INSTANCE, which all current callers already have. The tests should show that saved values survive the restart: GrandLibraryCoins and slot info, settings, statistics, and the continue-run button.